Add test coverage for an installation that has never registered its licence, running against the real licence host. An administrator who signs in should be sent to the licence page from any page and told the installation is not registered. Trying to register should show the server's refusal and leave the block in place. This keeps that path from breaking without anyone noticing.

The suite already has a class, InicioTests, that uses the HostLicenciaReal fixture, but it only checks the count of Hangfire servers. Nothing checks what an administrator sees when the installation has no registration. I'll add a second class in the same ColeccionWeb collection with the same fixture, so it runs against that real licence setup and not the usual HostWeb. I'm keeping it separate from InicioTests so each class gets its own fixture instance. I'll only check what the user can see, not how the licence check is made.

The test signs in with the default session. It asserts that "/" and "/Cfdis" both answer with a Location of "/Licencia", and that the licence page contains "no está registrada". Then it posts to the Registrar handler. The handler could redirect (post-redirect-get) or render the page directly, so I'll read whichever body comes back and look for "no emite licencias". Pages carry accented text, so every body goes through WebUtility.HtmlDecode before matching. Last, "/" must still redirect to "/Licencia", which shows the failed attempt changed nothing.